The asset details view model no longer builds. The live asset's Start and Stop are now plain date-time values rather than nullable ones, but the view model still handles them as if they might be missing. There is also a using directive for a services namespace that the file does not need. The view model should compile against the current asset model. Its recording-button timing and its following-programmes window should keep working as before.

Today two places in the view model treat asset.Start and asset.Stop as nullable. For a non-dvr asset, canRecord subtracts lpvrScheduleRecordingThresholdSeconds from Start, falling back to DateTimeOffset.MinValue, and checks that the result is strictly later than serverTime.Now. The following-programmes lookup starts one second after Stop, falling back to serverTime.Now, and ends one day later. With plain values the ?. and ?? no longer compile. I will call Subtract and AddSeconds directly rather than wrapping the values in casts to keep the old shape. I will also drop the BaseEntitlements using, which the file probably no longer needs.

Edge cases: a default Start is already MinValue, so for an unset start, subtracting the threshold throws rather than blocking scheduling as the comment says. An unset Stop behaves differently, though. The window would begin just after MinValue instead of at the current server time. Whether the asset data can still carry an unset stop needs a look. The comments that describe a "missing" start or stop probably need the same look. Tests should pin three things: the record button is hidden exactly when Start minus the threshold is not after now; dvr assets always pass; and a Stop of 20:00:00 gives a window from 20:00:01 to 20:00:01 the next day.